Choosing 0 minutes and 0 seconds as the logging interval is currently accepted by the logger settings validation, even though it means no time between logs. The settings check should reject a zero interval and show the usual "Please change Logging 'Interval' to a valid number" message, so bad settings never reach the device.

Right now the validation in this view model only range-checks the Minutes and Seconds components of timeSpanSelectedLogInterval against 0 and 59. A picker choice of 0 mins and 0 secs passes every one of those checks, so bReturn stays true and the zero interval goes through. The fix is one more condition in the same check: refuse the interval when TotalSeconds is zero or below. I use TotalSeconds rather than testing Minutes and Seconds both for zero, because that covers the whole span in one comparison. The failure then sets the existing sLoggingSettingsErrorMessage and needs no new text.

The sibling view model has the same check, and it later divides the time to the end date by timeSpanSelectedLogInterval.TotalSeconds to get _iCalculatedNumberofLogsWanted. It needs the same guard, and the comment there that says a zero interval divides by zero should be updated. A test should pick 0 mins and 0 secs on the Logger tab for a couple of device models and wait for the error message to appear.